Sign-in falls back to the locally stored password in the wrong cases. When the device has a network but the cloud does not answer, users with stored credentials cannot get in. When the cloud answers and rejects the sign-in, the local password is still tried. The stored password should count only when the cloud cannot be reached.

Today, after `_clientProvider.SignIn` fails, `OfflineSignIn` runs whenever `LastSignInResultCode` is anything other than `ServerUnreachable`. That is backwards. A cloud that answered and refused still gets overridden by the local comparison, and an unreachable cloud gets no fallback at all. I'll flip the condition so the fallback runs only for `ServerUnreachable` or `Offline`. Any other failure code leaves the cloud's answer standing.

Flipping that alone isn't enough. When the credentials are loaded and `_nativeSupport.IsOnline` is true, the stored password is filled in only if `RememberLogin` holds. So with the network up but the server silent, `OfflineSignIn` would have nothing to compare against. The load path should treat a last result of `ServerUnreachable` like being offline and expose the stored password.

One thing I need to confirm: that check depends on `LastSignInResultCode` from the previous attempt. I still need to look at when the credentials get loaded relative to `SignIn`.

Tests should cover three cases:
- A cloud rejection gives no offline fallback.
- `ServerUnreachable` while online signs in with the stored password, even without remember-login.
- `Offline` still falls back.